Connected devices need a browsing view like the photo and video libraries have. It should show the device view mode selectors (photos, videos, music, information) over the content the user picks. It should also hand the device the sidebar entry selected to whichever content view is showing. Today only the image/video library knows how to host a content view mode inside itself: activating, swapping and deactivating the inner view model as the selectors change. A device view needs that same behaviour. Writing it a second time would let the two drift apart.

Right now ImageVideoLibraryViewModel does its own content hosting. OnActivated calls ShowContent. OnDeactivated deactivates ContentViewModel. OnPropertyChanged calls ShowContent when ContentViewMode changes while IsActive. ShowContent looks the view model up in Locator.Instance.ViewModels by ContentViewMode. It deactivates the old content if that differs, sets ContentViewModel, and activates the new one if it isn't already active. None of this is specific to images or videos, and the device view I'm adding needs exactly this behaviour.

So I'll lift the four members into an abstract ContentHostViewModel derived from MainViewModelBase and make the library derive from it. The device view has one extra need: it must pass its ItemContext (the device) to the content before that content activates, so the inner view sees the device from the start. Overriding ShowContent per subclass would duplicate the activation sequence. Instead I'll add a virtual OnShowingContent hook that runs after ContentViewModel is assigned and before Activate. The base version does nothing, so the library keeps its current behaviour. The hook runs for any non-null content, even one that is already active, so re-showing content still refreshes its context. DeviceBrowsingViewModel also forwards later ItemContext changes to the current ContentViewModel, since a different device can be picked while the view is open.

In the library, the lifecycle overrides and ShowContent go away, and so does the Elnolin.Sdk using, since Locator was its only use there. OnThumbnailSizeChanged stays. Tests should confirm three things. Switching ContentViewMode while active deactivates the old content and activates the new. Deactivating the host deactivates its content. The device content receives the device as ItemContext before its activation runs.